When a tall symbol is built in Reel, the code keeps the new sprite in a local variable that nothing ever reads, so the compiler warns about it. Related files have the same kind of dead locals. These warnings clutter the build output and hide real problems, so they should be cleaned up without changing behaviour.

In the tall-symbol branch, Reel creates a GameObject and attaches a sprite with tk2dSprite.AddComponent, using the collection from symbolList[0] and the sprite id found for getTallSymbolSpriteName. The result goes into tallSymSprite. After that, the code works only through tallSymbol.transform, positioning it relative to symbolList[i].sprite and offsetting by distanceYBetweenSymbols. Nothing reads tallSymSprite, which is why the unused-variable warning appears.

AddComponent attaches the sprite as a side effect, so I keep the call and simply drop the assignment. I will not remove the call, because then the tall symbol would not render. This is probably also why the local looked worth keeping.

LineAnimator has the same problem: symbolBounds from getSymbolBounds is never used. I'll drop that line, which assumes getSymbolBounds has no side effects; that still needs a quick look. In LoadingManager, the temporary p can be folded into the Instantiate call, with no change in behaviour.

No test covers a warning fix. A quick check is that tall symbols still appear in the right spot and the build no longer shows these warnings.